In the budget check, the counters of queue entries are called negativeTargetNodes and positiveTargetNodes, and the comment calls them "targets". In fact they count pairs whose TriangleDelta removes or adds triangles. The misleading names make the over-budget early return hard to follow. Rename for clarity only, with no change in behavior.

The loop over queue counts entries with a negative TriangleDelta and entries with a positive one. It ignores entries with a zero delta. Then, if exceedsBudget is set, the method returns null when nothing reduces and something adds. The counters are named negativeTargetNodes and positiveTargetNodes, but they don't count nodes or targets. They count queue entries, which are pairs, by the sign of their triangle delta. Reading "nodes" sends you looking for a node count that doesn't exist. So I'm renaming them to reducingPairs and addingPairs and rewriting the comment to say they count the pairs that remove and the pairs that add triangles.

This is purely a rename. The strict comparisons against zero stay, zero-delta entries still count toward neither, and the condition is logically unchanged. Both counters are local to this method, so nothing elsewhere needs to change. Existing tests of the over-budget path, if any, should still pass as they are.